The business classes build their field lists through the shared field manager, but the same operation goes by several names depending on the file: some classes call `CreateNew`, others `Create`, others `GetFieldName`. None of these says plainly that the call hands back the description of a column. The table manager's `Add` has the same problem: it reads like inserting a table, when the caller wants a table loaded into the data set from a procedure.

The aim is one clear, consistent name for each operation across all business classes, with behaviour left unchanged. New code should then read the same everywhere and be easier to maintain.

In this class, `LoadFields` rebuilds `FieldCollection` from an empty list and registers seven entries through `GARRERIAMain.FieldManager.CreateNew`. Six of them pass `TableName`, a field constant, a `DbType` and a flag built from `Convert.ToBoolean(0x1)`. The seventh registers `Systems.Tables.Pr_Organization` as an `Int32` without the flag. `LoadOtherDm` checks whether the data set already holds the `Pr_Organization` table. When `IndexOf` returns below zero, it calls `TableManager.Add` with the data set, the table name and `Procedures.RptGetInfoToCombo`.

The need is naming, not logic. Other business classes register fields through the same manager under `Create` or `GetFieldName`. That makes every class look as if it does something different. `GetFieldName` even suggests a string comes back, while the result goes into a `List<FieldInfo>`. I am settling on `GetFieldInfo`, which names what the call returns. For the table call, `LoadTableByFilter` says the table is loaded into the data set through a procedure, which `Add` does not.

I could keep the old names as thin aliases forwarding to the new ones. That would leave the same mix of names in use and nothing would push callers to converge. So I am renaming outright and updating every caller, letting the compiler find any I miss.

Two edge cases matter. First, the three-argument form used for `Pr_Organization` has to exist under the new name as well as the four-argument one; otherwise this class stops compiling. I still need to check how that overload is declared in the manager. Second, argument order and meaning must stay exactly as they are: table name first, then field, type and the optional flag.

Beyond this file, the other business classes calling `Create` or `GetFieldName` must switch too, as must the field manager and table manager definitions. That includes any other overloads of `Add` on the table manager, which still need a look so the rename does not catch an unrelated method. `ExcludedFieldList`, the fields themselves and the guard in `LoadOtherDm` remain unchanged.

A test should pin down behaviour rather than names:
- after `LoadFields`, the collection still holds seven entries in the same order, with the same types and flags;
- `LoadOtherDm` loads `Pr_Organization` only when it is absent from the data set;
- a second call does not load it again.